When the Forever plugin check finishes, the result it returns carries the release but does not say which version is the latest available. Whatever reports the check result therefore cannot show or compare the newest version on this path. The result should always state the latest version.

Right now this branch syncs Board and Guides, then builds a Result. Kind is Failed when ok is set, Updated when only g is set, and Ok otherwise. Rel is set to rel, and Message is either fr or the "up to date" text with fm.Version. Latest is never filled in here, so anything that reads Result.Latest probably gets a default value from this path. That hides which version is current. Other return paths probably do set it. I'm setting Latest = rel.Version right in the initializer, next to Rel. That way it is filled for all three outcomes before GuildStep runs and can change r further.

I could have made callers dig rel.Version out of r.Rel. But Latest is already a field on Result, so readers should be able to trust it on every path. The rel.Guild dereference just below runs only when _cfg.InstallGuild is set, so it does not show that rel is non-null on this branch. I should also check the other places that build a Result and make sure they set Latest the same way. A test should confirm that Latest equals rel.Version for the Failed, Updated and Ok outcomes on this path.